When a second copy starts and finds the already-running instance's visible window, it hands off and returns early. The remaining Process objects from the name lookup are never disposed and leak handles. Every looked-up process should be released, whichever way the search ends.

Inside the polling loop, each iteration fetches all processes sharing our name and walks them. A finally block disposes each `other` as it is visited. When a match with a visible MainWindowHandle turns up, the method returns `Bring(window, other.Id)` from inside the foreach. The finally disposes that one entry, but every later entry in the array is never touched. Each retry fetches a fresh array, so a leak like this only happens on the successful path.

I'll keep the array in a local. On a match, I'll read the pid first and then dispose the whole array before calling Bring, so Bring no longer depends on `other` after it is released. Entries already visited get disposed a second time, and Process.Dispose tolerates that. A test should check that a found window still returns Bring's result with the right pid.